Report methods across the reporting classes still wrap and rethrow caught exceptions through the old VSTLError helper. The project's error-wrapping helper now goes by LANVOVEXError, and every report Catch block should call it by that name. Calls through basGen should use the new name as well. Each call should keep passing the same method name, g_modName and True flag. Callers should keep receiving wrapped errors tagged with the failing method and module as before, and comments that name the helper should match.

In ClsReport2, GetChequeBookIssue, GetTdNotice and GetTdLien each catch an exception and throw the result of VSTLError(ex, methodName, g_modName, True). In GetChequeBookIssue and GetTdNotice a Finally block still runs before the wrapped error reaches the caller. A comment in GetTdLien also names VSTLError where it explains that an unguarded write to a missing text object fails and no report is returned. The need is to call the helper under its current name. I'm probably not changing what it does with the exception.

The fix is to swap the name at every call site and keep the arguments as they are. Some call sites qualify the helper as basGen.VSTLError and need the new name under the same qualifier. Some wrap the call in parentheses, one passes Me.g_modName, and one passes an empty method name. I leave those forms alone so that only the name changes. I could keep a VSTLError alias instead. That would leave two names for one helper and hide callers I missed, so it seems better to rename outright. I should still check whether a definition under the old name remains and whether anything outside these classes calls it. The comment in GetTdLien gets the same rename so the documentation matches the code.

After the rename, a search for VSTLError across the project should turn up nothing. The project should build, which shows the helper resolves under its new name. A test should force a failure in one report method, for example a missing text object in GetTdLien. It should check that the caller gets the wrapped exception carrying the method and module names, and that Finally cleanup still runs.